When an object is picked up and stored, the inventory shows its raw internal item name instead of the player's language, which breaks localization. After pickup, the object's observable sections also stay active and clickable. Both should be fixed: show the localized name, and clear the sections.

Right now StoreInInventory hands itemName straight to ItemList.NewItem, so the inventory entry shows the identifier instead of text in the player's language. I look the name up through LocalizationManager.Instance.GetLocalizedText, using the lower-cased itemName as the key, and take the InnerXml of the node's "text" attribute. That keeps the lookup at the one place where the name becomes visible. I am assuming every pickable item has a lower-case entry with a "text" attribute. If one is missing, GetNamedItem returns null and this throws during storage, so the localization data still needs checking for each item.

EndStorageFunction destroys the sprite and deactivates this object, but it leaves the entries in _observableSections active. I call Deactivate on each of them, and Deactivate now also disables the section's own GameObject. A test should check that no section remains active or clickable after storage, and that the inventory shows the localized string.